Two reward rules are not pinned down. After a single combat win, the leaderboard's total kill figure should count the monster's level exactly once. A boss with two runes should, once the player owns the first, drop only the second, never the owned one again, and still drop it at all.

The existing combat test already kills a rat and checks the per-monster kill count through GlobatData.getMonsterKillNumber, the gold, and the return to the Adventure scene. Nothing yet checks GlobatData.getTotalMonsterKillNumber, which feeds the leaderboard. I expect that total to grow by the monster's level for each kill, and it could easily be added twice or counted as a plain kill. The production path still needs a look. I add one assertion to that test, right after the per-monster count: the total should equal rat.level cast to uint.

For boss loot, I use MON109_LIZARD_WITCH_DOCTOR. I give a new player RUNE_RECOVERY_DIS_DISPEL through giveRune, then call Monster.getMonsterLoot 2000 times with the second argument false. Because the drop is random, a single call proves little. The loop asserts that every returned rune is RUNE_ATTACK_DMG_MG_ENERGY_ARROW, so the owned rune never reappears. It also asserts that the total number of drops is above zero, so an empty loot list cannot pass the test.